Safe-zone offsets are applied on the wrong axes. The horizontal offset input ends up moving edges vertically, and the vertical input moves them horizontally. Each input should move its own direction and stay scaled by the matching viewport dimension, so that configured safe zones land where designers expect.

In SafeZoneManagerScript, offsetX is the value that drives vertical edge moves, and it is built by dividing inputOffsetX by camRect.height. offsetY drives horizontal moves, and it is built by dividing inputOffsetY by camRect.width. The divisors are already right: height for the vertical term, width for the horizontal one. The inputs are what is crossed. So a horizontal X input moves the top and bottom edges, and a vertical Y input moves the left and right edges. With a full-screen rect of 1 x 1 the bug still shows, because the values pass through unchanged onto the wrong edges.

The smallest fix is to feed inputOffsetY into offsetX and inputOffsetX into offsetY, and to leave the divisors as they are. Renaming offsetX and offsetY would read better. But they are used further down, where bottom and left add and top and right subtract, and I would rather not touch that logic in this change. I also want to correct the comment so it states which input feeds which offset. Behaviour is still to throw when an anchor has no uiCamera. A test should use a non-square camera rect, for example 0.5 wide by 1 tall, and unequal inputs. It should then check that the left and right edges shift by the X input divided by the width, and the top and bottom edges shift by the Y input divided by the height.